When the application shuts down, stopping the UI thread disposes the main window, and its Disposed handler runs Quitter again. This re-enters the shutdown path. Arrete should hide the UI windows and close the database without triggering that second quit.

Today Arrete marshals a lambda onto the UI thread through SurUI. The lambda hides the windows, closes Lunatlas.DB and sets it to Nothing, then calls Application.ExitThread. Back on the calling side, Arrete does Fil.Join and then clears Fil. Ending the thread's message loop disposes FenPrincipal, and its Disposed handler calls Quitter. So one shutdown runs Quitter a second time from inside the first, after the database is already gone.

The fix is to stop ending the thread at all. I drop ExitThread and also the Join, since nothing ends the loop now and waiting on it would probably hang. Hiding the windows and closing the DB is all that has to happen. I could guard Quitter against re-entry instead, but that leaves dispose running during teardown for no benefit. Whether the process still exits cleanly depends on Fil being a background thread or on the process ending some other way, and that still needs a look. A test should check that Quitter runs exactly once and that Arrete returns without blocking.